Several styles are drafted with their back piece twice. For Casual Shirt, Caftan, Tie Top, Raglan, Peasant, Classic Vest, the dress Raglan, Sundress, Bib Top/Jumper and Tie Top, Shrug, and the jumpsuit Overalls, Coveralls and Bib Top, the drawing shows two back pieces with the same "Pattern: …" label. Each of these should produce exactly one back, in every program that builds these dispatch routines. The duplicate clutters the canvas and can end up printed or cut twice. Other styles, and the "Vest" style on the jackets screen, must still get their back.

The garment dispatchers here switch on `udtStyleText.UStyle` and, for almost every style, call a front routine and then the matching back routine. That pairing is wrong for a group of fronts that already draft their own back, so for those styles the back is drawn once by the front and again by the explicit call. Bolero on the jackets screen already handles this. It calls only `BoleroJacketFront`, with a comment saying the front draws the back from the front side seam length. The other self-drafting fronts never got the same treatment.

The cause is that these fronts build the back inside the front routine, probably because the back needs lengths measured on the front. I could take the back-drafting out of those fronts and keep the Front-then-Back pairs uniform. That would break the reason they draft the back there, and it would change routines that every part linking this file depends on. The smaller fix is to call the front alone for those styles, as Bolero already does. I'll add a note at the top of the file saying that a front which drafts its own back, in each part that compiles this file, is called alone. That claim has to hold in every build that links the file, so I still need to check each of those fronts in each part. It covers CasualShirtFront, CaftanFront, TieTopSheathFront, SheathRaglanFront, SheathPeasantFront, ClassicVestFront, DressRaglanFront, DressSundressFront, DressBibTopFront, DressTieTopFront, ShrugFront, OverallsFront, OversizedCoverallFront and SheathBibTopFront.

One edge case is the jackets screen, where "Classic Vest" and "Vest" share a case today. 013's ClassicVestFront drafts the back only when the style is "Classic Vest", so for "Vest" the explicit ClassicVestBack is still needed. I'll split the case. "Classic Vest" calls the front alone, and "Vest" keeps both calls, with a comment saying why. On the dresses screen, "Bib Top" and "Jumper" share DressBibTopFront, so dropping DressBibTopBack affects both. The front has to draft the back for either style name, and that needs a check. Styles whose fronts don't draft a back, such as Dress Shirt, Kimono, Halter, Yoga Shirt and Leotard, keep their explicit back calls unchanged.

Related to this, 013 links 004's sleeve and collar dispatchers. Those expect routines that 013 lacks, namely a whole-garment redraw for cut-on sleeves and a single raglan sleeve entry. So 013 needs its own versions. One routes by `giGarmentType` to the screen dispatcher. The other picks the one-piece, two-piece or no-dart raglan sleeve from `udtStyle.RaglanStyle`. Both belong in 013's own module, not in this shared file.

The test should open each screen and pick each affected style through `lstMainStyles`, exactly as a user click would, and then collect the "Pattern: " text labels from CAD1 along with their layers. For every style it should assert that at least one label contains "Back" and that no label appears twice. After each screen it should also assert that no messages were raised. The skirt and pants styles that pair pieces the same way can go in the same sweep, and a separate test can draft a sheath sleeve and collar through the newly linked dispatchers.